When a build server briefly fails to answer the scheduler's status poll, the scheduler treats every project queued on it as orphaned. It resets such a project to FatalError even though the project may still be queued or building there. A short network hiccup should not wipe out queued builds. Projects on a server that does not answer should keep their status until that server answers again.

Right now CheckProjectStatusses asks each build server for GetQueuedProjectList and gathers the ids into projectIdList. When a call throws, the catch only logs the exception. The pass then resets any queued or integrating project that is missing from projectIdList and is not waiting locally in integrationList. An unreachable server adds nothing to the list, so every project on it looks orphaned. I'll record the serverId of each server that throws in a per-pass list, unansweredServerIds. The reset then also skips projects whose BuildServerId is in that list. I don't want to cache the last good answer, because that could keep a truly orphaned project stuck forever. Skipping only for the current pass means the next answered poll still cleans up real orphans.

The existing test that expects a reset to FatalError now needs the fake build server open, so that the server answers without the project. The new test queues a project manually, closes the server, and waits until at least two unanswered passes have completed. It then asserts the status is still BuildQueued and dequeues the project so it doesn't leak into later tests.